The staff-schedule export opens a save-file dialog, and the UI tests cannot answer it, so the export path is never exercised. Tests need a way to give that dialog a target path and let the export go ahead unattended. Then the test can read back the written workbook and check its contents.

The Ui test helper already queues handlers that look at each form as it appears. When a handler recognises the form, it acts on it and returns true. OnForm<T> matches forms by type. A FileDialog is not a plain form with a type I can target, though. Probably its window is an internal "DialogForm" that holds the dialog in a private "owner" field. So I match on that type name and pull out the owner through reflection. Then I type the path into the dialog's own fileNameComboBox and click its openSaveButton.

I go through the dialog's own name box and button rather than setting FileName directly. That way the dialog's usual accept logic runs and closes it, just as a user's click would. If the form is not a DialogForm, or the owner is not a FileDialog, the handler returns false and the form is left for other handlers. A test should run btnExport on FrmScheduleArtificial with a temporary path. It should then check that the file exists with the grid's departments and headcounts on the expected sheet.